Several test classes start a game at a given package and level, each in its own way. Gameplay tests keep a private helper for it, while menu and progress tests repeat the save-editing steps inline. Resuming a game at a chosen level and shield charge should be shared by all test classes, so setups stay consistent and short.

Today GameplayTests has a private static helper that does the whole resume. It launches, clicks Accept and waits 0.5. It then sets the package unlocked, m_nLastPackagePlayed, the max level played in that package, and m_nLives as the shield charge. It waits 0.1 so the save is written, relaunches past the VIP offer with "click Close", and waits 1. Meanwhile MenuTests and ProgressTests copy parts of this by hand, with different waits and steps, and sometimes skip the max-level or shield settings. I'll move the helper onto Session as a public static StartAt, with nShield defaulting to 0. Session is the type every test already builds, so callers can write Session.StartAt or import it with using static.

The body moves unchanged. The order matters: the values have to be written to the save before the second Start. GameplayTests gets a using static Session so its calls stay the same. The MenuTests and ProgressTests setups collapse to StartAt calls, such as StartAt(1, 2) and StartAt(1, 0). Any assertions that counted events from the skipped earlier levels, such as the rate-message count, need adjusting. The tests should check that the resumed HUD level is right, for example 4 for package 1 at level 0.